Double-clicking the current cell of a grid does nothing. The first click puts the cell into edit mode, so the second click lands on the cell's editor, and the grid never raises its cell double click. In the 机械检测单 (JXJCD) bill detail, for example, double-clicking the current 机械名称 cell of a 购置机械 bill does not open the purchase-request machine picker. A double click on the current cell should behave like a double click on any other cell.

Today OnMouseDown only takes focus and passes the event to the base class. Because the click on the current cell begins its edit, the editing control is shown under the mouse and receives the second WM_LBUTTONDOWN. The grid sees one click and never sees a double click, so OnCellDoubleClick and the handlers that depend on it (the page's DoGridDoubleClick pickers) never run. I record in OnMouseDown which cell the button went down on, using HitTest, and the Environment.TickCount at that moment. In OnEditingControlShowing I hook the editing control's MouseDown, unhooking it first as is already done for TextChanged, so a reused control never gets the handler twice. When the editor gets a left press on the cell the grid last saw pressed, within SystemInformation.DoubleClickTime, I treat that as the double click and call OnCellDoubleClick for the current cell. I then reset the stored cell so a third click does not fire again. The tick difference is taken unchecked to survive TickCount wraparound. I don't check the mouse position within the system double-click rectangle. Matching the same cell seems close enough.

A test should send raw button-down and button-up messages to the current cell, confirm it is in edit mode, send a button-down to the EditingControl, and check that the picker runs. It should also cover the case where the bill type binds no picker and nothing opens. That relies on the detail frame clearing its field editors on BeginBindEvents, so a restart or a change of bill type does not leave a stale binding in place.